The sort and ascending/descending columns at the left of the data grid have a button style that looks inconsistent with the rest of the interface. They should render in a flat style, and do so the same way in every form that builds these two columns.

Right now, when the grid is set up, ColmSort and ColmAscDec are inserted at positions 0 and 1 with FlatStyle.Popup. Popup draws them flat until the mouse hovers over them, and then they take on a raised, three-dimensional look. That hover effect is probably what makes them look out of place next to the other grid cells. The fix is just to switch both columns to FlatStyle.Flat. I keep everything else as it is: the width of 40, the insert positions, and the "AxisX"/"AxisY" column names. Other styles like Standard or System would bring back the 3D look, so they don't suit.

The second form builds the same two columns, with width 50 and localized header text. It sets Popup in the same way, so it needs the identical change, or the two forms would drift apart. A test, or a quick look at each form, should check that both columns report FlatStyle.Flat after setup.